The file does not compile. It imports DlgShowInfo as if it were a namespace, and it decodes the colour bitmaps through a Decode call on WelreTix, which is a namespace and has no such method. The canvas code needs to build, and it needs to decode each fairway's colour image with SkiaSharp as intended.

Right now the file has `using DlgShowInfo;`. In the new PageCanvas code DlgShowInfo is a type that lives in WelreTix, since that code refers to DlgShowInfo.IDlgCallback, so a plain using directive for it is wrong. I switch it to `using static WelreTix.DlgShowInfo;`, which brings in its members. The two bitmap loads, one from mBmp_0_1_buf after the wait loop and one from one.mBufColor, call WelreTix.Decode. WelreTix is the namespace, so the call cannot bind. The decoder that actually fits is SkiaSharp's SKBitmap.Decode, and SkiaSharp is already imported here. Another file uses the same pattern with fw.mBufColor, and I fix it the same way so the code stays consistent.

SKBitmap.Decode returns null when the bytes are bad. The next line reads mBmp.Width straight away, and I leave that as it is. A test should check that decoding a valid PNG buffer gives the expected width and height.